In GunAnimScript, Gun1Call, Gun2Call and Gun4Call each store the LeanTween descriptor in a local `ltDescr` that is never read. This clutters the code and raises unused-variable warnings. The gun recoil tweens should stay exactly as they are, with the dead assignments gone.

Today Gun1Call, Gun2Call and Gun4Call each start a LeanTween.moveLocalZ tween, chain setOnComplete, and assign the returned LTDescr to a local `ltDescr`. Nothing in these methods reads that local afterward. The tween is scheduled when moveLocalZ is called, and the callback is attached through the fluent setOnComplete call, so the assignment does nothing. It only produces unused-variable warnings.

The fix is to drop the declarations and keep each call as a plain expression statement. I will not keep a field for the descriptor, because no code in these methods cancels or inspects the tween. The call stays the same in each case: target, end position, duration and completion handler. Gun1Parent still goes to -0.0377 over .35, Gun2Parent to 1.85 over .13, and gameObject to -0.07259 over .35, each followed by its matching Gun1Done, Gun2Done or Gun4Done. Because of that, behavior cannot change. A check only needs to confirm that each call still moves the right object and fires its Done callback. This fits the same cleanup of unused locals and redundant casts in the other scripts.